The HTML export writes accented characters as the wrong numeric entities. It emits the raw code-page-1250 byte value instead of the character's real code point, so "Kováč" comes out as "Kov&#225;&#232;" and displays as "Kováè". Non-ASCII text needs to come out as the correct entities so that Slovak and Czech names render properly in browsers.

Today `rpProcessHTMLString` turns the string into bytes with `AnsiEncoding` (code page 1250) and walks them. For any byte above 127 it writes "&#" plus that byte's value. That only works where 1250 matches Latin-1. "á" is 225 in both, so it happens to be right, but "č" is byte 232, and entity 232 is "è". The fix is to map each high byte back to its character through the same encoding and write that character's code, which gives 269 for "č". Calling `AnsiEncoding.GetChars` on a single byte is enough because 1250 is single-byte. I still use `i - 1` as the index, which matches how the loop already reads `nChar`. I keep walking bytes rather than chars so the loop's other branches don't change. The doc comment's example also needs correcting.

The runtime test currently expects the wrong "&#232;" for "Kováč". It should instead pin "Kov&#225;&#269;", which checks both a character that 1250 shares with Latin-1 and one where they differ.